The user picker's mode list is being cut down to a few modes that actually change its behaviour. The main logon form still opens the picker in a plain single-user mode, so choosing who logs on does not ask for that user's password. It should check the password the same way the logon-buttons form will.

Today FormLogOn builds a FormEvrolorUserSelection with modes.SingleUser in two places. One is in SelectEmployee, which opens the dialog and hooks Saved to AddUserToLogon. The other is inside AddUserToLogon, which creates its own instance. Across the other callers, the old purpose-named values (MultiSelect, Leader, UserDeletion, DEL and the rest) collapse into standard, checkPassword and selectDeputy. FormLogonButtons moves from modes.logon to modes.checkPassword. So SingleUser probably goes away. Logon is the one place where the chosen user should prove who they are, which makes checkPassword the right mode here rather than standard. Both constructions switch, so the two instances in this form stay consistent.

The flow does not change: Saved still fills the employee name, and only the first user in the list is taken. The comment that credits SingleUser mode for that goes stale, and I should check whether checkPassword still limits the picker to one user. A test should confirm three things: the logon picker asks for a password, a wrong password fires no Saved, and a correct one fills the name with the first user.